The upload component's internal logging helper has two methods whose names, x0 and x3, say nothing about what they do. Every exception wrapper in this class, and in several other classes, logs through x3 before rethrowing, and a few diagnostic messages go through x0. Anyone reading or maintaining these catch blocks has to open the Log class to learn that one writes a message and the other writes an exception. The helper should have descriptive names, and every caller should use them, with no change to what is logged or when.

Right now the Log class has two static methods. x0 takes a string and passes it to Trace.WriteLine under the category "WebSupergoo.ABCUpload5". x3 takes an Exception and calls x0 with the exception's ToString(). In this file, every public member wraps its body in a try/catch. When UploadConfig.Instance.Advanced.LogExceptions is set, the catch calls Log.x3(ex) and then does throw ex. The same pattern repeats through a second class. The progress-driven request path also logs through x3 before writing the failure into the progress note. Elsewhere, x0 is called directly for three messages: a failed registry read of the Services for Macintosh preferences, a large corrupt upload that flushes the chunk store, and a failure to create the temporary file.

The problem is readability, not behaviour. It is unclear why these two methods carry opaque names. At every call site a reader has to guess or look up what x3 means. With dozens of identical catch blocks, that cost adds up. I want names that say what each method does: Write for the plain message and WriteException for the exception. The exception method then reads as a thin wrapper over Write, which is exactly what it is.

I am renaming in place rather than adding well-named methods beside the old ones. Keeping x0 and x3 as forwarding aliases would leave two ways to do the same thing, and the old names would linger. Log is declared internal, so nothing outside the assembly can bind to these methods. A straight rename therefore breaks no external caller. The compiler will flag any call site I miss, and that is the main guard. I should still search the project for any string or reflection-based reference to "x0" or "x3", though that seems unlikely for an internal trace helper.

The change has to reach every caller at once: all the catch blocks in this file, those in the other wrapper class, the request-handler catch, and the three direct message calls. The bodies stay the same. The trace category string, the use of ToString() on the exception, and the LogExceptions gate around each call are all untouched. So the output in any attached trace listener should be byte-for-byte what it was. The catch blocks still end in throw ex. The comment beside the first one notes that this resets the stack trace. That deserves its own look rather than being folded into a pure rename, so I keep this change to naming only.

For edge cases, the rename does not alter the control flow of any catch block. An exception thrown while logging would still propagate as before, and the LogExceptions check still runs before any logging happens. The misspelt "prefrences" in the registry message is existing text. I leave it alone so that log output does not shift under anyone matching on it.

A test should pin the observable behaviour the rename must preserve. Attach a custom TraceListener and force an exception through one of the wrapped members with LogExceptions on. The test should check that a line with the exception's ToString() appears under the "WebSupergoo.ABCUpload5" category, and that the same exception still reaches the caller. A second case with LogExceptions off should show that nothing is written. A test that triggers one of the direct messages, such as the temp-file failure, would confirm that Write still emits the same text.